Purchases go through even when the player cannot afford them, because the affordability check always says yes. Checked spending should be refused when money is short, while obligatory costs such as firing still push the balance into debt. Purchases costing nothing in cash, such as fully mortgaged ones, must still succeed.

Right now Get_HasEnoughMoney returns true regardless of the amount. Both Do_SubtractMoney overloads skip the check altogether: they call Do_ForceSubtractMoney and report success. So there is no difference between a checked purchase and a forced charge, and a buy can drive money below zero. My plan is to make Get_HasEnoughMoney compare money.value with the amount. Each Do_SubtractMoney overload then returns false before charging anything when the check fails. Do_ForceSubtractMoney stays as it is, so mandatory costs can still go into debt. Non-positive amounts have to count as affordable. Otherwise a player who is already in debt could not complete a purchase paid entirely by mortgage, where the cash part is 0.

Callers that ignore the bool from Do_SubtractMoney probably need a look, since a refusal would now go unnoticed. A test should pin down several things. With 500 in hand, 501 is refused and leaves the balance unchanged. Exactly 500 succeeds. A forced subtraction goes negative. While in debt, Get_HasEnoughMoney(0) is still true.